The session-shutdown test is flaky. When the server and monitors stop, a session thread woken by its closed stream can get past the point where the test holds it and then remove itself from the server's lists while the stop is also removing it. Sometimes the abort also lands inside the log file's write. The test should stop every session deterministically, so it fails only on real regressions.

Right now the test collects the client worker threads and the monitor session threads. It holds logLock while it calls server.Stop() and monitors.Stop() and joins each thread for 2000 ms, then checks that all threads end within 10000 ms. The idea is that a woken thread blocks on the log's lock in its log line, so the abort reaches it there. That only works if the thread actually writes a log line before it does anything else. The old comment assumes it does. The new plan instead relies on a thread that wakes writing a trace line first, and that line is only written with ServerSettings.Default.Trace on. With tracing off, a woken thread probably runs on without waiting and can remove itself from the server's lists while the stop is doing the same.

So I switch Trace on for the lock-held window and restore the saved value in a finally, so other tests keep their setting even if the stop throws. Every woken thread then parks on logLock until the abort ends it. A thread aborted before it woke waits in its abort handler and is released when the lock drops. I shorten the in-lock join to 1000 ms and keep the 10000 ms final join as the real assertion. I also rewrite the comment to explain the trace dependency.